Calling getAllOrders through the VirtueMart orders service client sends the wrong SOAP action. The request is tagged as getOrders instead of getAllOrders, so the server probably dispatches it to the wrong operation or rejects it. The client should request the full order list correctly.

The VM_Order service contract declares getAllOrders, which takes a getAllOrdersRequest and returns a getAllOrdersResponse. Its OperationContractAttribute, however, sets Action to "urn:XmlVirtuemart#getOrders". WCF puts that Action string into the SOAP action header, so every getAllOrders call reaches the server labelled as a getOrders call. A server that routes by SOAP action will then run the wrong handler or fault, and the client will probably fail to deserialize whatever comes back into getAllOrdersResponse.

The fix is to change the action to "urn:XmlVirtuemart#getAllOrders" so it matches the operation and its request/response wrappers. ReplyAction "*" and the XmlSerializerFormat settings can stay as they are. I could regenerate the whole proxy from the WSDL, but that risks undoing other hand edits in this file, and the only fault here is one string. I still need to confirm that the service's WSDL actually names the action urn:XmlVirtuemart#getAllOrders. I should also check that a separate getOrders operation, if there is one, keeps its own action and does not collide with this one. A test should check that a getAllOrders call sends the getAllOrders action header and gets back a populated response.